Log lines from the add-in never reach the logging server on 127.0.0.1. The Logger accepts a port but never connects, and logLine(string) drops its text. Lines should arrive one per line, and the logging link's listener thread must not keep the process alive after the session ends.

Right now the Logger constructor takes a port and ignores it. The static connection field is never assigned, and logLine(string) is empty, so every call to vmcAddin.log silently does nothing. I'll have the constructor create a LogginClientConnection and Connect it to the given port. logLine(string) will then send the text with a trailing "\n", so the server can split the stream into lines. I'm keeping the field static as it is, which means a second Logger replaces the link for all instances. The tests depend on that shared link, which is why they run in one class. The other logLine overload probably forwards here, but I still need to check that.

Connect in LogginClientConnection starts a listener thread and returns right away. As a foreground thread, that listener would keep the process alive after Launch returns or after a test finishes. I'll mark it IsBackground. A test should accept on a loopback listener, log a line, and read back exactly that text followed by a newline.